The settings window test for Job 61 does not exercise the window the way a player uses it. It sets the music slider's value directly and calls the panel's handler itself, so it would still pass if the slider's prefab wiring broke. It also never checks the chat switch. I want the test to drive the window through real input. Dragging the music slider fully left should switch the music off, and dragging it back should turn the music on again. Toggling the chat switch should hide the chat tips and then show them again. The test should then leave the player's music setting as it found it.

Right now the test opens the settings window by clicking "UI_Menu/Switch" and then "UI_Menu/Normal/settings/Info", and grabs the SettingsPanel component. It then writes musicSlider.value and calls panel.OnMusicChange() by hand, and closes the window with panel.OnCloseClickCallBack(). The test's own comment says the change event is wired in the prefab, but nothing in the test confirms that wiring. If the event were unhooked, or the slider sat under something that blocks input, the test would still be green. The same goes for the close button.

I plan to route everything through the command layer. Program.Execute("drag SettingsPanel(Clone)/musicSlider -1000 0") pins the slider at its minimum. A -1000 drag surely overshoots, so asserting music.value equals 0 is safe. I then expect Settings.musicOff to be true, Settings.music to be 0, and the musicOff pref to be 1. The drag back is only 50 units, and I can't predict the exact value it lands on. So rather than assert 0.5 I only require music.value > 0, and I require Settings.music to equal the slider's value. That is really the property I care about: the setting follows the slider. Opening the window will go through a shared _game.OpenSettings() helper, probably so other tests can reuse it. I still need to add that helper to the game driver.

For the chat switch, I click "SettingsPanel(Clone)/chatSwitcher" and read MyChatMgr.Instance.canShowChatTip before and after. I expect it to start true, go false, then come back true. The onText and offText children may switch over a frame or more, so I wait for them with RunUntil and a short timeout instead of asserting at once.

Dragging writes the music value into player state, so I put Settings.music back to the value I read at the start before closing. The chat flag ends up where it started, because I click the switch twice. One edge remains: the musicOff pref ends up 0 after the second drag, and I should check whether that matches what it was before the test. Finally, I close through the real "closeButton" click and wait up to 5 seconds for the panel to disappear. That also covers the close button's wiring. The test is renamed to reflect that it now covers both controls, and the header comment is updated to match.